The advanced instruction classes report how each operand should be monitored using the script manager's tag-type enumeration. That ties instruction data classes to a scripting concept they have nothing to do with, and it makes the monitor translate script tag kinds back into display kinds. Each operand should report its monitor type directly in monitoring terms: word, double word, timer/counter, current value, preset value or unknown. Every operand should keep the same meaning and width it has today. That way monitoring no longer depends on the script manager's types.

Today every monitor-type override in these advanced instruction classes returns a value from CommonInterfaces.ScriptManager.TagType. Plain word operands return RawAllocation. Double-word operands return RawAllocationDoubleWord. Timer operands return Timer. Timer/counter operands read by value return RawTimerCounterValue or RawTimerCounterPresetValue. Anything unsupported falls through to Unknown. The values describe what the monitor should show, but they are named after script tag allocation, so the instruction layer is coupled to the script manager for something that is really a monitoring concern.

The fix is a one-to-one substitution into MonitorTypes. RawAllocation becomes Word, RawAllocationDoubleWord becomes Long, Timer becomes TimCnt, RawTimerCounterValue becomes CurrentValue, RawTimerCounterPresetValue becomes PresetValue, and Unknown becomes UnknownUnit. I want a strict mapping and not a rethink of each operand, because the branching on operand index and on GetDataType() already encodes the instruction semantics. Changing the enum and the logic at the same time would hide regressions.

Several branches need care so that only the enum changes. In the first block, the AsWord and AsDouble split has to stay Word versus Long, or double-word operands would be monitored at half width. The timer operands at index 3 in one class and index 2 in two others must become TimCnt. In the class with four operands, the comment says operand 4 is monitored as a timer and reserves three words to match its AsTimer data type. So TimCnt has to carry the same meaning, and that needs a look where MonitorTypes is consumed. The two value-reading classes differ on purpose. One returns the current value for word data, and the other, per its comment, monitors a timer or counter operand by its preset value. Those must map to CurrentValue and PresetValue respectively, not both to one kind. The fall-through defaults also differ. Some return the unknown type and some return Word, and I keep each as it is.

Outside this file, the base instruction class's abstract signature probably has to return MonitorTypes, and every other instruction family that overrides it needs the same translation, or it won't compile. Callers in the monitor that switch on TagType values need updating too, and anything that still needs a script tag type should probably convert at that boundary rather than inside the instructions. I also want to check whether MonitorTypes already has every kind I need, or whether the consumer needs a conversion. Related cleanup elsewhere, such as dropping unused aliases for the ladder compiler interfaces, is incidental and doesn't affect this logic.

One risk is that UnknownUnit may be handled differently from the old Unknown downstream. For example, code might skip an operand on one but render a placeholder on the other. That is worth confirming in the monitor before relying on the rename being purely cosmetic.

A test should pin the monitor type for each operand index of each instruction. It should cover word versus double data types for the first class and the timer index returning TimCnt. It should check CurrentValue for word data in the one value-reading class and PresetValue in the other, and the unknown result when the data type doesn't qualify. It should also check the defaults for out-of-range indices, which are Word in some classes and the unknown type in others. A table of operand index to expected type, built from today's mapping, guards against any slip in the translation.